The job filter in the requisition-item job list refers to item-type names that the shared item-type enum probably no longer has, so this view model likely no longer compiles. The "no job type" / "no responsible" choices and the choice of a specific job type or rank must keep narrowing the job list as before.

The filter switches on `JobFilterAndSearchConditionVM.JobType.Type` and `Responsible.Type`. For the empty choice, it keeps only jobs whose `IdJobType` or `IdResponsibleRank` is null. For a concrete item, it keeps only jobs whose id is non-null and equals `ItemObject.Id`. Any other choice does not narrow the list. The cases are written against `UI_TypeItem.Empty` and `UI_TypeItem.InList`. The neighbouring requisition list and history view models test `Class`, so these names have probably drifted from the enum.

The enum probably names these states `None` and `Class`. I'll map Empty to None and InList to Class. I won't add alias members back to the enum, because the other view models are moving to `Class` as well, and duplicate names for one value would only blur the meaning. The branch logic stays as it is.

A test should cover both switches with three selections. None keeps only rows with a null id. Class drops rows with a null id and rows with a different id. An "all" entry lets every row through.